The safe-handle helpers for the process's window station and a thread's desktop currently take ownership of handles they do not own. When the wrapper is disposed or finalized, it closes the process's own window station or the thread's desktop handle out from under the system. The fix should make disposing these wrappers harmless, so callers can use `using` without breaking the process.

Right now `GetProcessWindowStation_SafeHandle` and `GetThreadDesktop_SafeHandle` build `CloseWindowStationSafeHandle` and `CloseDesktopSafeHandle` with ownsHandle set to true. Disposal or finalization therefore calls `CloseWindowStation` or `CloseDesktop` on the handle. The existing comments even admit this, and the desktop one warns callers not to dispose while the handle is still needed. That is the wrong contract. These handles belong to the process or the thread and must never be closed by us. Leaving correct behaviour up to caller discipline fails as soon as the finalizer runs.

I could add a dedicated non-closing handle type. Passing false for ownsHandle to the existing wrapper types is simpler, though. It keeps the return types unchanged for callers, and the wrapper becomes a non-owning view, so dispose releases nothing. Other helpers in this file that wrap handles we really open probably still need true, so I am changing only these two. The comments need rewriting to state the new contract. Any caller that relied on disposal to close these handles still needs a look. A test should confirm that disposing either returned wrapper leaves the underlying handle usable, for example by fetching it again and querying it.